The sign-in panel code in Sign has a few spots that read poorly. A fish counter in both day-display routines is named as if it were a yes/no flag, yet it counts down how many fish remain to be shown. The close-button placement and the sign-in click handler each go through a throwaway local that adds nothing. I'd like these cleaned up so the intent reads plainly, with no change in what players see or in when sign-in succeeds.

In both routines that fill in a day (the one using fishArr and the one using fish), an int named isShowFish starts at index and, across the seven slots, turns on a fish and decrements while it is still zero or more. On index 4 or 5, slot 3 is skipped without decrementing, so the fish come from later slots. The name suggests a boolean, which hides that it is a remaining count. I'll rename it fishToShow in both places and leave the comparison, the skip rule and the loop bound exactly as they are, so the active slots come out the same for every index.

Two other locals are needed only once. cloaseButtonPosition, misspelled too, is built from offsetX and then assigned to closeBtn.transform.localPosition. I'll assign the new Vector3 directly. In signClick, signIninfo holds the result of UserinfoApi.GetInstance().signIn() only for the early return. Calling it inside the condition keeps one call per click and keeps the order: it still runs before EventDelegate.Execute(onSign) and the coroutine, and a false result still returns before either. I'm not renaming signClick or the fish arrays, since other code or scene wiring may refer to them. That would need a look first, and it isn't needed here.

Nothing else in the file has to change, as these are all local names. A check should confirm that, for each index from 0 to 6, the same fish slots turn on in both displays, with slot 3 off on days 5 and 6. It should also confirm the close button lands at offsetX, 300, and that onSign fires only after a successful signIn.